The fields in the main window class have unreadable names that look like random strings of letters and digits. They hold the running conversion thread, the "stopped before all files were processed" flag, the flag that stops folder-tree loading, the last tree node added, and a few other values. Anyone reading or changing the conversion, close or folder-loading logic has to trace each one by hand, and the UI tests look fields up by these names as strings. Each field should get a name that says what it holds, with no change in behaviour.

Today MainWindow declares seven private fields whose names tell me nothing. From how they are used I can work out their roles. The Thread is the conversion thread: it is started when a conversion begins, checked in OnProcessBtnClick and in the close handler, and set back to null when the run finishes. One bool is checked after a conversion to show "Conversion was stopped before all files were processed." Another bool is cleared in LoadFolderTree and set in OnProcessBtnClick to stop ShowPath. The TreeNode is the node Add1 added last, and it is passed to ShowPath. One string is set to "True" when the output path is filled in, and another is the argument string passed to rundll32. The last bool probably tracks whether files were picked, but I still need to check where it is used.

I am going to rename them to m_conversionThread, bStoppedEarly, bStopLoading, nodeLastAdded, strOutputPathChanged, strRunDllArguments and bFilesPicked. These follow the b/str/m_ prefixes the class already uses. This is a pure rename. I am keeping strOutputPathChanged as a string holding "True" even though a bool would fit better. Changing its type would change behaviour and would mean checking every reader, which is outside the scope of this work.

The class is split across files, so every use in the other partial files has to move too. That covers the completion handlers that read the stopped flag, the close handler that suspends and resumes the thread, the output-path code and the rundll32 call. The compiler will catch all of those. It will not catch the tests. The test host reads and writes the thread field through reflection using a string name, in WaitForEnd, in the "choose the output path" test and in the close-while-running test. Those strings have to be updated by hand.

Afterwards the existing tests should all pass unchanged apart from the name strings. I also want to confirm how Get behaves when a name is wrong. If it returns null instead of throwing, WaitForEnd and Assert.Null would pass without really testing anything, so a bad name must make a test fail loudly.